Every test in the suite has to start by calling a shared reset helper, and some tests also delete the settings file themselves at the end. If a test forgets the reset, or fails before its cleanup line runs, it leaves state behind. That state leaks into later tests and gives misleading failures. Each test should start clean and leave no settings file behind, without relying on the test author to remember either step.

Right now the Helpers module has a Reset sub. It deletes ConfigFile and PcmFile, points WINMM_OUTPUT at PcmFile, and clears ProgramClosing and ProgramFinishedLoading. Each test in ClientTests, RuleTests and WindowTests calls it by hand as its first line. A couple of tests, such as ReadConfig… and SettingsAreSavedOnCloseAndRestored, also call File.Delete(ConfigFile) at the end. That last delete is skipped whenever an assertion throws first, so a stale settings file can outlive the test that wrote it.

xUnit builds a new instance of the test class for each test, and it calls Dispose afterwards even when the test fails. That makes a constructor plus IDisposable the natural place for setup and teardown. I'll move the Reset body into a MustInherit ProgramTest constructor and delete ConfigFile in Dispose. Then ClientTests, RuleTests and WindowTests can inherit from it, and the per-test Reset calls and trailing deletes can go. Dispose deliberately leaves PcmFile alone, because the next test's constructor clears it anyway. Parallelization is already disabled for the assembly, so the shared globals remain safe to reset. Any other test class that calls Reset still needs checking, because it will no longer compile once Reset is gone.